The graphics module's settings are moving into one settings class that can be bound either to the module's own config file or to the admin menu host's config file. This is needed so the module can also run inside the admin menu. The CPU-side patches for enemy lookups, physics-object updates, light batching and avatar culling still reach their toggles through the old nested settings namespace. With that namespace gone, the project no longer builds. These patches should read the same switches and fog distance from the new settings location, and their in-game behaviour should stay exactly as it is.

Right now every prefix in this file reaches its switches through the doubled name Settings.Settings, with a using directive for REPOFidelity.Settings at the top. The enemy prefix, the PhysGrabObject prefix and the LightManager prefix each return true, which lets the original run, when ModEnabled or CpuPatchesActive is false. ShouldSkip checks only CpuPatchesActive. It then reads ResolvedEffectiveFogEnd to decide whether to skip an avatar, and it treats a value of zero or less as "no fog, skip nothing".

The settings now live in a static class named Settings directly in the REPOFidelity namespace. C# does not allow a namespace and a type with the same name in the same containing namespace, so the old REPOFidelity.Settings namespace has to go. That breaks both the using directive and every Settings.Settings reference here. This file is in REPOFidelity.Patches, so a plain Settings resolves to the new class through the enclosing namespace. The fix is therefore to drop the using directive and shorten each reference to Settings.ModEnabled, Settings.CpuPatchesActive and Settings.ResolvedEffectiveFogEnd. I could fully qualify the references as REPOFidelity.Settings, but that adds noise. It matches neither the new EnemyDirector throttle patch nor the FOV override, which both use the short form.

I am not changing the logic. The guard order, the early returns, the rigidbody cache and the fog check all stay as they are, and only the member lookups are re-pointed. One thing I need to keep in mind is that the new class reads its defaults until Bootstrap.InitSettings binds it. A prefix that fires that early sees ModEnabled as true and whatever default CpuPatchesActive resolves to, which I still need to check in the rest of the new settings class. I also need to search the other patch files for any remaining Settings.Settings references or using REPOFidelity.Settings lines, because they will fail in the same way.

For verification, the first requirement is that the project compiles. After that, a check should confirm that each prefix still returns true when ModEnabled or CpuPatchesActive is off. It should also confirm that ShouldSkip returns false when CpuPatchesActive is off or when the resolved fog end is zero or less, reading these values from the bound configuration.